The analytics layer fails in two ways today. If the saved history file is empty or holds something other than a JSON object, as after a crash during a save, later lookups throw. The reported language is a region's display name, not a language code. A bad file should start a fresh history, and the language should be reported as a code.

Right now the persistent config loader reads the file's bytes, decodes them as ASCII, and passes the text to Json.Deserialize with an "as Dictionary<string,object>" cast. When the file is empty, or parses to an array or a scalar, the cast gives null. jsonConfig then stays null and any later lookup against it throws. The simplest fix is to fall back to an empty dictionary right at that assignment, so an unusable file behaves like a brand-new history. That is better than adding null checks at every use. The FileNotFoundException path is separate and I am leaving it alone. I should probably check whether the empty history gets written back cleanly on the next save.

The language property returns RegionInfo.CurrentRegion.DisplayName. That is a human-readable region name, not a language. I'll return CultureInfo.CurrentUICulture.TwoLetterISOLanguageName so the value is a code. A test should write an empty history file before Initialise and check that initialisation still completes.